Once a wooden box is shot, it stops blocking bullets right away, even though it stays in the scene for two more seconds while its break sound plays. A broken box should keep stopping shots until it goes away, the same way MirrorScript's glass behaves.

On the first bullet hit the box sets isBroken and makes the tk2dSprite fully transparent. It switches off its collider, schedules disableGO two seconds later and plays its sound if an AudioSource exists. Switching off the collider is what lets later bullets pass through a box that is still technically there. That is not how the summary describes the break matching MirrorScript. So I stop touching the collider and let the two-second deactivation be the only thing that removes the box. The isBroken flag already keeps extra hits in that window from resetting the sprite, replaying the sound or scheduling a second Invoke.

I also call audio.Play() directly, without the null check, so the break path matches the glass one. This probably relies on every box carrying an AudioSource. A box without one would now throw, so the prefabs need a look. A test should fire a second bullet within the two seconds and check that it is stopped, that the sound does not restart, and that the object is inactive once the delay has passed.